Several local names in the controller code are unclear: a one-letter serializer variable, a flag called `oldSpeed` that actually holds whether the watchdog was in fast mode, and two hard-coded literals. The literals are the protected YouTube group name in the selection-restore loop and the 5000 ms timeout in the node delay check. Both values are also used elsewhere. I want these names to say what they mean and these values to come from one place, so that later edits cannot let copies drift apart. The behaviour must stay exactly the same.

Restoring saved selections builds a JavaScriptSerializer named `j` and uses it for each PUT body. It skips any group whose key equals the literal "📺 YouTube", so that group is never pinned whatever the payload asks for. `RecordWatchdogResult` stores `watchdogPolicy.Fast` in `oldSpeed` before calling `Record`. It logs "[watchdog] fast mode on/off" only when the value changes, and only if the policy accepted the result. The node delay check adds `&timeout=` plus a bare 5000 to the delay URL. The ReadControllerJson call that follows waits up to 6500.

Nothing is functionally wrong here. The problem is that the intent is hidden. `j` says nothing. `oldSpeed` reads like a number but is a bool for fast mode, so `wasFast` matches the property it copies. The YouTube group string is the riskier part: if the routing code and this loop each keep their own copy of the name, including the emoji, a rename in one place would quietly start pinning a group that is meant to stay unpinned. Using `YoutubeServerRouting.Group` ties the check to the routing code's definition. Likewise `CoreCheckTimeoutMs` names the delay-probe timeout. I still need to confirm that both members exist and hold exactly "📺 YouTube" and 5000. If either value differs, this becomes a behaviour change rather than a cleanup. The 6500 read timeout stays a literal. It is meant to be a little longer than the probe timeout, so I have to keep that gap in mind if the constant ever changes.

I am choosing renames and shared constants over something heavier, such as moving the skip rule into the policy object or pulling the whole URL build into a helper. A refactor that size would blur a change whose only goal is clearer code. The same approach goes across the related files, done by hand, one local at a time. `now` becomes `fixedChoice`. `nm`/`pp` become `processName`/`processPath`, and `hostId` becomes `connectionId`. `cidr` becomes `routeArgs`, because it holds route.exe arguments, not a CIDR. The lambda's `param0`/`param1` become `sender`/`args`, and the centering variables become `left`/`top`. The route-server markers and the fake-range rule string move to named constants, and an unused `using System.Text.RegularExpressions` goes. Before dropping that import I should check that the file really has no Regex use left.

Tests should show that nothing observable changed. A selections payload with the YouTube group should still produce no PUT for it, while the other groups are still applied and refusals are gathered into one log line. The delay URL should still carry `timeout=5000` and `expected=200/405`. The fast-mode log should appear only when the policy accepts a result and the fast flag flips, and a stale generation should post no state.